Textarea fields are scraped with their field name as the value instead of the text the user typed, so those settings come back wrong when the form is refilled. The helpers' value-type flags should also be named consistently across the scraper and the fill service.

When the scraper meets a textarea that has a name attribute, it currently stores that same name attribute as the parameter's value. It checks the name for null a second time, which is redundant, and the value ends up as the field's name rather than its content. A textarea holds its value as inner text, not in a value attribute, so I want to read InnerText. HTML encodes that text, so I pass it through HtmlEntity.DeEntitize. Otherwise an ampersand or angle bracket would be posted back as an entity. A test should scrape a textarea whose text contains an entity and check that the decoded text comes back.

Separately, the value-type enum members are being renamed to IsBoolean and IsInteger, and the fill service's ConvertOverSSL moves to those names. The SMTP UseSsl branch here must follow and use IsBoolean. The ValueType prefix used here is unclear, probably an alias of ValueTypeIndicator, and it still needs a look. The try/catch around bool.TryParse stays as it is. Its comment is updated to the new name. Tests should pin "true" scraping to IsBoolean and a numeric "2" to IsInteger. The numeric case relies on the default type, which I still need to check.